The shared test database seeds only three option records (A1, B2, C3). That is too few to exercise the grid, which pages by fifteen rows, so the paging test inserts its own throwaway rows while every other test runs against the tiny set. The tests therefore describe different data and hide how the screen and model behave on a realistic table. The seed should hold enough records to span more than one grid page. Every model and screen test should then agree on that one data set, with no test adding rows only to make paging happen.

Today the Database base seeds ZNOPTHDM with A1, B2 and C3. The model tests hard-code those three as the whole table. LAST from A1 expects C3. FIRST in descending order expects C3. NEXT from C3 reports DataEOF. The AddNew test expects a count of "3", and the search test expects exactly A1, B2, C3 back with Top set to 10. The grid test in the screen tests is the odd one out: it loops to insert M10 through M22, which makes sixteen rows, so that fifteen land on the first page and one on the second.

I want the seed itself to hold sixteen rows, ordered A1, B2, C3 and so on up to S7 as the last code. The grid test can then drop its insert loop. It should still see fifteen rows and then one, and the lone row on page 1 becomes S7 instead of M22. Sixteen is the smallest count that proves both a full first page and a spill-over, so it fits the existing fifteen-row paging. I prefer this to keeping per-test inserts, because those would leave the model tests checking a table that no screen actually shows.

The model tests then need updating to the new end of the table. LAST from A1 and FIRST under descending order both become S7. NEXT from S7 is now the EOF case. PREV from A1 stays the BOF case, and FIRST, PREV and CANCEL from B2 and C3 keep their current expectations. The row count after the refused inserts becomes "16". For the search, Top 10 now truncates, so I assert 10 rows rather than listing codes. Row 1 still carries the PK_DATA for B2, which pins the ordering.

The "new" code used by AddNew in both the model and screen tests must not collide with the seed. D4 probably becomes part of the sixteen, so I move to T8 with the name "Thread", which sorts after S7. That keeps the DataMiss test on a trimmed " T8 " and the VIEWER NotAddnewRight test honest. The existing DataExist case on A1 still works.

While I am in the screen tests, one check is misplaced. The viewer test also checks that the LB-NONE page has no ">Edit<". That belongs in the no-access test, which already renders LB-NONE, so I move it there. After the change, the tests should pin down the table ends (A1 and S7), the sixteen-row count, the Top 10 limit, and the fifteen-plus-one paging without any extra inserts.